The check that decides whether the BWE FIR module can be added tests the file's version against 7.0.3 with a hand-written chain of major, minor and revision comparisons. It is hard to read and easy to get wrong when edited. The gate should use the project's standard version ordering so it stays consistent with other version checks.

Today the gate passes when Major > 7, or Major == 7 and either Minor > 0 or Revision >= 3. That does mean "at least 7.0.3". However, the nested ors and ands need a comment to explain them, and that comment is worded loosely. The version info object already exposes a Compare method. Comparing the file's version against a fixed AcdbVersionInfo built with an empty string and 7, 0, 3 says the same thing in one line, and it uses the same major-then-minor-then-revision ordering as the rest of the code, probably. I will keep the body of the if exactly as it is.

Before I rely on Compare, I still need to check two things. First, that it returns negative, zero or positive in the usual way. Second, that it ignores the leading string field, since I pass an empty string there. Compare is also an instance method that takes both operands, which is unusual, so I call it on fileVersion itself. A test should cover 7.0.2 and 6.9.9 (both fail) and 7.0.3, 7.1.0 and 8.0.0 (all pass).